The mobile app sends no crash or analytics reports, so failures seen in the field are hard to diagnose. We want crash and analytics reporting wired into the app, with its activity visible under its own tag in our log. While that goes in, the shared App class must keep compiling cleanly, and the alarm, e-mail confirmation and registration screens must keep the application name as their navigation title.

App lives in the VALSAFEN.Mobile.Common.UI namespace and refers to Properties.Resources.ApplicationNameTitle in createAlarmView, ShowValidationContent and the registration flow. C# resolves that short name from the innermost namespace outward. Once the reporting work brings in a Properties namespace nearer to UI, which it probably does, the short name either binds to the wrong resources or fails to resolve. I will qualify each use as Common.Properties.Resources so that it binds to VALSAFEN.Mobile.Common.Properties wherever UI-level names appear. A using alias would also work, but it hides the target at the call site, and there are only a few uses. The class also carries a hand-written XamlFilePath("App.xaml") attribute. The XAML tooling probably emits that attribute on the generated partial half, so keeping it risks a duplicate-attribute error, and I will drop it.

Other uses of the short Properties.Resources in the UI project still need a look, because the same shadowing applies there. On the logging side, Lo gains helpers that write under an "AppCenter" tag: an Info overload for messages and an Error overload for exceptions, the latter logging exception.Message. A test should check that the three pages still get ApplicationNameTitle as their title, and that both helpers log under that tag at the right level.